The test suite has grown copies of the same setup in several test classes. The list of tutorial flags that mark every tutorial as seen is typed out by hand in the game-flow, bot and ice tests. The helper that "runs frames until a condition holds or a time limit passes" is also redefined in more than one class. Some scenarios are tested twice in different places: the slow-down perk and its blizzard, sound volume plus the unknown-sound case. I want one shared source for the flags and the wait, and each behaviour tested once in the class it belongs to, so a new tutorial or a timing change only needs one edit.

Right now the game-flow test class keeps its own static array of nine flag names: the six Dialog ones and the three Panel ones. It also has a private Until helper. Until steps Engine.Frame while the elapsed time, counted in Engine.FrameTime steps, is below the limit and the condition is false, then returns the condition once more. The ice tests carry an identical Until. The ice and bot tests each write out the same nine names inline, in different orders, to mark every tutorial as seen before a run. If a tutorial is added, any copy that nobody updates will quietly let the new dialog pop up and pause the timer in the middle of a test.

I'm moving both into the shared scene helper that every test class already uses, as a tutorial-flag collection and a run-until method. Other options would be a base test class or a second static helper type. I'm not using those because every class already goes through Scenes for Fresh, Screen, Press and Parameter, so this adds no new dependency. The shared wait must keep exactly the current semantics, including the final re-check of the condition. Several assertions depend on it: the tutorial dialogs appear at a fixed time, about a second after the first hunter enters PreCatch, and the ice re-emerges inside tight windows of 2.2 and 1.1 seconds. The collection has to support LINQ filtering and ToArray, because the WatchOut test removes one flag from it. It also has to work with Split('.'), which builds the dialog names.

While I'm in the file, I want to remove the overlaps. PerkTests has its own slow-down test that checks the blizzard, slowed hunters and the perk being used. The game-flow blizzard test already drives the same perk through its whole duration. So I'm folding the hunter check into that test: every hunter should be in HunterStates.Slow while the blizzard blows. After it ends, it should also check that Parameter.UsedThePerksBlizzard and Parameter.Perk.Blizzard both read 1. I still need to confirm those parameters hold an int, so that comparing them with 1 is a real check. PerkTests then drops its copy, and its summary points readers to the game-flow tests for the slow-down.

In the same way, the zero-volume test mostly repeats the volume-scaling test. The one thing it adds is that an unknown sound name throws nothing. I'm moving that check into the sound test, renaming the sound test to say so, and deleting the zero-volume test. The camera-rocking test also drives a helicopter crash through the Hit perk. I'm narrowing it to the catch case and dropping the perk from its setup. I still need to confirm that the helicopter crash's rocking is covered by the tests that own that perk.

I'm also removing the loss test, the one that waits for the Save tutorial, from this class. Before I do, I need to check that a loss with the Save tutorial pending is covered somewhere else. That test pins down several things that nothing else in this file covers: lives stay at 1 until the close button, the Loose menu, and the music fading out.

For verification, every class that uses the shared flags should still start without any tutorial dialog: after twelve seconds of play the timer should not be paused. The reset-flag test should still mark every listed flag as unseen. The tests that rely on timing should still pass within their current ranges. That shows the shared wait behaves exactly like the old copies.